Several method names in the quote and payment-matching forms are misspelled, and one payment form wires the TB_sum_keshi text box to a handler named after a different field. The names should read correctly and match the control they serve, so the code is easier to follow and search.

The list form calls mtsu_Info.setNull_MitINfo() on the Mitsumori_Input form it finds among the MDI children. The other list calls nyukinInfo.setDefaltInfo() on Nyukin_Keshi. Both names are typos, as is the private setListVew helper here, which only toggles UseItemStyleForSubItems on one list item. In Nyukin_Keshi, TB_sum_keshi.TextChanged is wired to TB_sum_zan_TextChanged. That handler only calls set_nyukinZan(), so it behaves correctly, but the name suggests it handles a different box. This is a rename-only change, and behaviour stays the same.

Because setNull_MitINfo and setDefaltInfo are public, I rename each definition and its callers together. The event handler has to be renamed in the form class and in the designer's += wiring at the same time, or the build breaks. I also need to search the project for any callers of setListVew and of the other old names that I haven't found yet. A compile is the main check. After that, I confirm by hand that editing TB_sum_keshi still recalculates TB_keshi_zan.